The program-setup step in the Fentanix fitting tests only has three program types to pick from. If a family's program manager offers four manual program slots, the fourth slot is left unconfigured. The test should fill every slot the family offers, so families with four slots are covered.

The test selects FormMFT and reads the manual program selectors from the program manager. It then takes as many entries from a fixed list of program types (Speech, Telephone, Music) as there are slots, and assigns each one to a slot with Base as the second argument. Because Take cannot return more than the list holds, a family with more than three slots gets only three programs, and the remaining slots stay empty. That silently weakens whatever the test checks afterwards.

The smallest fix is to add Comfort as a fourth type to the list. Take keeps working for smaller families, such as Bangkok with two slots, so they behave exactly as before. Families with more than four slots would still be under-filled. I should probably check what the maximum slot count across families is. A guard that asserts types.Length equals slots.Length would make any such shortfall fail loudly rather than pass quietly.